The ObsaLin application view models still reference the old Velvolor framework. That covers its namespaces, the IVelvolorSecurityGuard interface and the VelvolorActionTab attribute. The framework has been renamed to Grassland, so the ObsaLin code has to follow.

CashBillActionVM and its sibling action view models need to move to the Grassland namespaces, security guard and action-tab attribute. They should keep exactly the same behaviour: the same print, change-payment, cancel and exchange actions, with the same group names, icons, colours and split options. This matters so the ObsaLin application layer builds against the renamed framework without any visible change for users.

CashBillActionVM imports Velvolor.Applications, Velvolor.Enterprise.Domain, Velvolor.Foundation, Velvolor.Declarative, Velvolor.Domain and Velvolor.Enterprise.Common. Its constructor takes an IVelvolorSecurityGuard alongside IConfigurationManager and IServiceBase<DocumentTemplate>. The print, changePayment, cancel and exchange methods are each marked with [AutoCommand] and a VelvolorActionTab attribute. Those attributes carry the tab key, GroupName, Icon, Color and, for print, SplitOptions="PrintTemplates".

Once the framework lives under Grassland, none of those names resolve. The fix is a mechanical rename. Each Velvolor using becomes its Grassland counterpart, the constructor parameter type becomes IGrasslandSecurityGuard, and each attribute becomes GrasslandActionTab. I keep every argument identical so the ribbon tabs look and group exactly as before. The method bodies stay untouched, because the behaviour should not move.

I don't add aliases or a compatibility shim. The sibling view models are getting the same straight rename: SalesOrderActionVM, RetailSalesActionVM and CustomerActionVM. A partial shim would leave two vocabularies in the codebase.

Switching namespaces can surface ambiguities. In the sibling files, DocumentStatusQuery gets fully qualified as ObsaLin.Common.DocumentStatusQuery. Bare Infrastructure and Foundation references there get spelled out as Grassland.Infrastructure and Grassland.Foundation, and CRM.Common.DocumentGeneration becomes ObsaLin.Common.DocumentGeneration. That suggests relative namespace lookups behave differently after the rename. This file imports both Grassland.Foundation and ObsaLin.Common, so I should compile it and check for ambiguous type names rather than assume it is clean.

CustomerActionVM also moves from the generic Authorized<T> overload to Authorized(RuleSet<T>.Rule(...)). That probably reflects the Grassland guard's API, so any Authorized call in the unchanged parts of this class needs a look too.

The solution also needs a wider check. The remaining files should reference Grassland assemblies, and XAML or string-based lookups of the old names should be searched for.

For tests, I want to pin down that resolving CashBillActionVM from the container succeeds with an IGrasslandSecurityGuard registered. I also want the four action tabs reflected from the attributes to keep the same keys, groups, icons, colours and split options as today.